The SMB1 lobby test that raises the bet and then spins three times can fail at random. Those spins are not constrained, so a free-spin round or a big win sometimes lands and takes the machine off the plain spin flow the test expects. The test should only ever see ordinary spins, with no free spins and no big win, so that it passes every run regardless of what the reels produce.

The SMB2 test already filters its spin through DebugButtonsHandler.instance.ForceCustom. It passes an inline predicate that reads SlotMachine.instance._model._currentSpinResultSummary and accepts a spin only when _totalPayout is above 0, below model.bigWinAmount, and _freeSpins is 0. The SMB1 test taps BetUp and then loops three times tapping Spin with no such filter. A random free-spin trigger or big win can therefore interrupt the loop and make it flaky. The fix is to force plain spins there too.

I don't want to copy the lambda. I'll pull the shared part, "no free spins and payout below the big-win amount", into a small static helper, PlainSpin. The SMB2 call then adds its own extra condition that the payout is above zero, because that test needs a winning spin. SMB1 does not care whether a spin pays, so it passes the helper alone, with false as the second argument where SMB2 passes true. I'm inferring that this flag controls whether the forcing stays in effect across spins. That needs a check in ForceCustom, because the SMB1 forcing has to cover all three spins in the loop. The filter goes after BetUp and before the loop, so every spin is covered. The test itself should keep running the three spins to completion without ever entering a free-spin or big-win state.